After a saved project is reopened, the outline, its count D(16) and the check points come back empty in memory. Forms that draw them from memory, such as Form6, Form12 and Form18, then fail or show nothing, even when the file holds the data. A reopened file should restore everything those forms rely on. Also, basic data saved from a redirect should end the new-file state the same way a normal save does.

OpenFile now reads only a few records before it closes the file: the X(1,·)/Y(1,·) well pairs at record 720 + 2*I and 721 + 2*I, and a few others. Anything not read stays at whatever a restarted program holds, which is zero. The outline pairs X(0,·)/Y(0,·) start at record 14 and the check-point pairs X(2,·)/Y(2,·) start at 94, with D(16) at 93. They are never loaded, so Form6, Form12 and Form18 see an empty outline. I read D(16) and, for I = 0 To 11, the two pair families, using the same 2*I layout as the wells. I still need to confirm these record numbers against where the forms write them. A second issue is the NEWF reset that comes after Form2 in the Button103 path. It only works when Button103 opens Form2, so I move it into Form2's save, next to NEW2 = 9999. There it fires after any completed save, whatever the caller. A cancelled Form2 then leaves NEWF alone.

The tests clear X, Y and D(16) to mimic a restart, then call OpenFile. They should check that an outline without wells still opens Form6 and that the outline, D(16) and check points match what was saved. One more test should save basic data from the redirect and then confirm that Button103 reopens Form2 with the saved name.